The community post detail page misbehaves in three ways. Tapping share before the post data has loaded crashes it. Posts that come back with no image list crash while their content is built. The HTML cleanup step also cuts away large stretches of ordinary text whenever a word starting with "no" appears before a later "=". The page should stay stable and show the post's text intact.

ShareMessage reads itemData.Cover and itemData.Images right away. If the user triggers share while itemData is still null, this throws. The fix is to return early when there is no data. The content builder checks only that EditorId is not 10000 before it loops over itemData.Images, so a post whose Images is null fails there. I'll add a null check to that same condition rather than wrap the loop, which keeps the existing branch structure. Elsewhere ShareMessage already guards Images for null before counting it.

In the cleanup routine, script2 is meant to match an attribute name that begins with "no" followed by "=". Because [\s\S]* is greedy and crosses spaces, it runs from the first " no" to the last "=" in the whole string, so the match probably swallows everything in between. Restricting the middle to [^\s=]* keeps the match inside one attribute-like token. Tests should check that text such as "not now ... a=b" survives, and that a real token like " nofoo=" still matches.